The RSS reader hands any link from a feed or its browser pane to the operating system: item addresses, channel web addresses and clicked links. That includes schemes that are not web pages, such as file paths or custom protocol handlers. Only http, https and mailto links should open. During feed refresh, the progress percentage can also be counted wrongly.

Today the three places that open links behave the same way. Opening the selected item, opening the selected channels' web, and the navigating handler of the embedded browser each pass the address straight to Process.Start. The only check beyond null is Uri.IsWellFormedUriString with UriKind.Absolute, and the browser handler checks only that e.Uri is not null. An absolute URI with any scheme therefore gets launched by whatever the system has registered for it. I'll add one small helper, JeWebováAdresa, to StatickéMetody. It parses the address with Uri.TryCreate and accepts only the http, https and mailto schemes. Each call site then requires it. The well-formedness check stays where it already is. In the navigating handler I still set e.Cancel to true even when I refuse the link, so the embedded browser never follows it.

In the refresh worker, every channel adds its share to procenta and then calls ReportProgress. That body probably runs concurrently for several channels, and the read-modify-write on a shared double can lose updates. I'll put the increment and the report together under a lock. I'm reusing kanály as the lock object rather than adding a new field, though it still needs a look whether anything else locks on it. Tests should pin down the helper. It should accept http, https and mailto, and reject file, javascript, relative addresses and null.